CreateUnmanagedWrapper on the remoting factory proxies (IIndirectRefTargContainer and the many sibling factories) runs on whatever thread calls it. Other members of these proxies marshal to the owning thread. It should marshal the same way, so callers on a foreign thread don't have to route the call themselves.

Right now the IIndirectRefTargContainer override of CreateUnmanagedWrapper forwards straight to Impl.CreateUnmanagedWrapper on the calling thread, and its comment says so. The comments in the sibling proxies say the same about their overrides. In those files, at least, the other members, such as the Create methods, go through the synchronizer. That leaves the wrapper-creation path as the odd one out. Callers on a background thread can end up touching the implementation from the wrong thread. I'll follow the existing guard pattern: if InvokeRequired, Invoke a System.Action typed to the pluggable class with the same argument, then return. Otherwise call Impl directly. Going through Invoke re-enters the method on the owning thread, where InvokeRequired should be false, so it doesn't recurse.

The argument still goes through unwrapped, because it is a plug-in object and not a proxy. I'll keep that note and drop the threading remark. The same guard goes into every sibling proxy, and other generated files probably need checking too. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl receives the same pluggableClass instance on the owning thread.